When a player claims their reward after a challenge season ends, the gift box spinner should spin the tier they earned in that ended season. It should not use where they happen to stand in the new season. A player who starts the new season lower would otherwise get a worse spin than they earned. This needs to be pinned down by a test.

The claim flow runs from ChallengeScene's claim button, through DialogDiamondRewarded2, to the DialogSpinner. The spinner keeps its tier in a private field, ballClass. Once a new season has records, the player's "current" standing and the tier they earned can differ. A lookup that reads the live leaderboard instead of the ended season would quietly give the wrong tier. I want a test where the two really differ. Ann is alone at 1000 and wins the ended season. Then, in season "4", I post records through updateChallengeRecord for Bo at 900, Cy at 800 and Ann at 700, so she stands third. After claiming and closing the diamond dialog, I read ballClass by reflection and expect 1, her ended-season tier. I use reflection because the spinner probably exposes no public accessor, and I'd rather not add one just for tests.

The spinner only appears after the diamond dialog closes, and it goes through the popup queue. A popup left showing by an earlier test could hold it up, and FindObjectOfType would then find nothing. So the Fresh fixture should clear PopupQueue alongside resetting GameManager.isPlaying. That way every test starts with an empty queue, whatever ran before it.